When a query filter puts the literal first and the column second, for example "WHERE 100 < Amount" rather than "WHERE Amount > 100", the generated filter goes wrong. The value is only read from the right-hand side, so it comes out empty, and the comparison direction is not adjusted. The result is filters that either match nothing or match the opposite range. Both spellings of a comparison should produce the same filter, with the correct value and direction, because users and tools write conditions either way round.

In both criteria-handling paths of this namespace, the code finds the column name, then takes the value only when `criteria.GetRight()` is a `SqlValueExpression`. It evaluates it with `Evaluate().GetValueAsString(null)`. When the literal sits on the left, `value` stays the empty string. `conditionOperator` keeps the operator as written, which has the wrong meaning once the column is on the right. The two blocks look almost identical, so the fix has to go into both.

I'll pick the value side by checking whether `criteria.GetLeft()` is a `SqlGeneralColumn`. If it is, the value is on the right. If not, it is on the left. In the same swapped case I'll mirror the operator with a small static helper. It maps GreaterThan↔LessThan and GreaterEqual↔LessEqual, and returns anything else unchanged. Equality-style and other operators are the same either way round, so they pass through. I could swap the operands earlier, where the criteria are parsed, but that code still needs a look and would widen the change. Handling it locally keeps the rest of the filter building untouched. The mirroring runs before the value is checked against `tableInfo.sI(columnName, "Values")`, so that later logic sees the normalized operator.

Edge cases: if neither side is a column, the check treats the left as the value side and mirrors. That is probably harmless, but I should check how the column-name lookup behaves there. If the value side isn't a `SqlValueExpression`, `value` stays empty as before. Tests should pin down that "5 < Col" yields the same filter as "Col > 5" in both code paths, along with <=/>= mirroring, equality left unchanged, and the normal column-first form unaffected.